The save-loading routine in MainLoad reads many XML attributes into Perdata, SetData, GoodsPriceInit_now and several lists, and each read is wrapped in one or two layers of parentheses that do nothing. This makes a long, repetitive block harder to scan and review, and it hides the lines that do real work, such as the DataCode.ReCodeStr calls. Tidy the code so each assignment reads as a plain attribute read. Loading behaviour must not change: every slot must still get the same attribute it gets today, so existing save files keep loading the same way.

The loader walks the child elements of the save document and switches on xe.Name. For the person record it fills Perdata[0] through Perdata[6] through DataCode.ReCodeStr with different key arguments, then Perdata[7] through Perdata[14] straight from attributes "h" to "o". The "a8" element fills SetData[0..2], "a9" fills GoodsPriceInit_now[0..29], and the festival, achievement and line-PK branches each add a one-element list built from attribute "a". Every plain read is written as (xe.GetAttribute("x")), and the SetData and GoodsPriceInit_now ones as ((xe.GetAttribute("x"))). The parentheses group nothing and change no type or precedence, so they are only noise.

There is no runtime bug here. The goal is readability. In a block of thirty near-identical lines, the extra brackets make it harder to notice that a few entries differ, for example the ones decoded through ReCodeStr and the ones that are raw. Removing the parentheses makes the raw reads look raw and lets the decoded ones stand out.

I thought about going further and collapsing GoodsPriceInit_now into a loop over generated attribute names. The key sequence argues against it. It runs "aa" through "az" for indices 0 to 25, then jumps to "bc", "bd", "be", "bf" for 26 to 29, skipping "ba" and "bb". A loop would have to special-case that gap, and getting it wrong would silently misread every existing save. Keeping one explicit line per slot and only dropping the parentheses keeps the mapping visible and keeps the change clearly mechanical. For the same reason I leave every ReCodeStr call and its numeric second argument alone: 4, 5 and 9 for Perdata, and 7 and 8 for the skill-list entries.

I need to watch the list initialisers. The festival, achievement and PK branches have a trailing comma after the single element, and the skill-list initialiser ends its third element without one. Removing the parentheses must keep those commas exactly as they are so the initialisers still compile to the same one- or three-element lists. A missing attribute still yields whatever GetAttribute returns today, because the call itself is unchanged, so empty or absent attributes behave as before.

The same cleanup is going on in the files that consume these values. EndPKPanel drops a (long) cast on MainLoad.FansMax inside System.Math.Min, and NormalScene drops (float) casts on MainLoad.RoomShowInit and MainLoad.LooksShowInit in its divisions. Those removals are only neutral if FansMax is already a long and the two show-init fields are already floats, or if the numerator's float cast is enough for the division to stay floating-point. That is probably the case, but I should check the field declarations in MainLoad before relying on it. Otherwise Math.Min could resolve to a different overload, or the floor division could change. The edits in this file depend on nothing like that.

Since nothing should change semantically, the test is equivalence. It should load a representative save document, including one that uses the "bc" to "bf" keys and one with some attributes missing, and assert that Perdata, SetData, GoodsPriceInit_now and the festival, achievement, line-PK and skill lists contain the same values and lengths as before. A clean compile plus that comparison is enough to show the cleanup is safe.